When loading a region's areas fails on the region form, the form fills the associated-area grid with region 1's areas. A user who then saves gives region 1's areas to the region they selected. After such a failure the form should show no other region's areas for the selection, and a save should leave area ownership unchanged.

The region form's selection handler has a catch block for any error while it reads the region id or fills a grid. That block calls fillAssociatedAreas(1) and then fillUnAssociatedAreas(), and it leaves the operator grid as it was. The call with the fixed argument 1 is the bug. The selected region ends up showing region 1's areas as its own, and btnRegionSave would write those areas against the wrong region. I'll replace that call with a clear of dgvAssociatedArea.Rows, keep the reload of unassigned areas, and update the comment to match.

I considered reloading the associated areas for the selected id instead. I decided against it because the id read might be the thing that failed, and a second load could throw again. An empty grid can't claim areas that belong to another region. The test should insert area 882 under region 1 and make the unassigned grid's RowsAdded throw once while 881 is selected. It should then check that the failure fired, that 882 is not listed as associated, and that 882 still belongs to region 1 after a save.